Several local variables in the `palissade` class have names that say something other than what they hold, which makes the goal and accessory code hard to follow. The start index of the Brazilian-goal range is called as if it were a panel cell. The running maximum goal depth is named after a post. A panel counter has an unclear name. The second panel found during accessory removal is stored under post names. A loop over posts calls each post a panel. I want these renamed so the names match what they hold, with behaviour left exactly as it is.

The code works, but its naming keeps misleading me. In the block that handles the right-hand Brazilian goal, `caseGrille` starts at `case75 - 1`, or `case75 - 3` when `Global.largeurButBresilienDroite` is 200. It is then used only as the lower bound of the loops that fill or clear `tabConstruction` and `tabObjetsBase`, and, minus one, as the slot where "poteau1" is written. It is clearly the partner of `dernierIndice`, so I'll call it `premierIndice` to make the range read as first index to last index.

In the construction method that tracks `caseAvant` and `posObjets`, `dernierPoteau` starts at zero. Both places that update it take the max of itself and the floored depth from `Global.profondeurObjets` for the current element. It never refers to a post at all; the existing comment already says it "keeps the deepest goal depth seen along this line". So `profondeurButMax` fits, and the comment should use the new name.

The panel-removal routine for 3 m accessories has the worst names. `nbTorel` is set to 1, or to 2 when `indice2eGrille` is not -1. It is compared against `iTemp` to decide whether the current panel is only remembered or destroyed now. Its meaning is "how many panels must be found", so I'll call it `nbGrillesATrouver`. In the same routine, `posPoteau` and `objetPoteau` are filled in the `bGrille2` branch from `laGrille.transform.parent`, which is the second panel, not a post. When the threshold is reached, `objetPoteau` is the object destroyed alongside the current panel. The actual post is handled separately through `indicePot`. Renaming these to `posGrille2` and `objetGrille2` separates the two ideas, and the comment about the count needs the new name too. In `supprimerPoteauAccessoire3m`, the loop variable iterates over `poteau` components but is called `laGrille`; `lePoteau` matches its type.

I'm choosing renames only, not a restructure. It would be tempting to merge the two `bGrille` branches or pull the goal-range computation into a helper. But that would change control flow in code that writes into shared arrays by index, and I want this change to carry no risk to behaviour. Every rename is local to its method, so other files and the Unity serialized fields are unaffected. None of these are public fields that a scene or prefab could reference.

The things to watch are completeness and collisions. Each old name has to be replaced at every use in its scope, including the `premierIndice - 1` post writes in both arrays and the loop bound in the else branch that clears the goal. I also need to confirm that `premierIndice`, `profondeurButMax`, `posGrille2`, `objetGrille2`, `nbGrillesATrouver` and `lePoteau` are not already declared in those methods or as class members, where a name could be shadowed. `posGrille2` sits right next to `posGrille`, so I'll double-check that the `bGrille1` branch still assigns the original variable. A compile pass catches missed references, but it would not catch an accidental swap between two existing names.

For verification, the fact to pin down is unchanged behaviour. Placing and removing a right-hand Brazilian goal, at both standard width and width 200, should produce the same `tabConstruction` and `tabObjetsBase` contents, with posts at the same indices. Removing a 3 m accessory spanning two panels should still destroy both panels and the post at `Mathf.Max(indice, indice2eGrille) - 1`. A single-panel accessory should still remove only one panel.